The browser cookie and cleanup helper is hard to read because its local names say nothing about what they hold. A Firefox profile path is kept in a variable called `len`. Before and after cookie counts are called `val` and `corval`. Other counts are `ccount` and `iepcount`, or long names such as `getOperaCookieCountValue`. The private Chrome clearing method is misspelled `ChomeHTTPCookieClear`. The protection-score helper has the same problem: a Chrome-only flag is named as if it covered all browsers. I want names that match what each value holds, with no change in behaviour, so the counting and clearing logic can be reviewed safely.

The helper reads Firefox's profiles.ini, counts cookies per browser, and clears browser data. Most of that logic sits in locals whose names hide their meaning. In `ReadFirefoxProfile`, the string filled from the "Default" or "Path" entry is called `len`, which reads like a length, not a profile path. The caller then stores the returned value in another `len` before splitting it on '/'. The SQLite count result is `ccount`. The IE figure inside the Edge count is `iepcount`. The single-browser clearing routine keeps its before and after counts in `val` and `corval`. The all-browsers routine mixes `val` for Chrome with `getMozillaFirefoxCookieCountValue`-style names for the rest, names that describe the method call and not the data.

Each of these gets a name that says what it holds. The profile string in `ReadFirefoxProfile` becomes `profilePath` and the caller's copy becomes `firefoxProfile`. The SQLite count becomes `cookieCount`. The IE figure becomes `ieCookieCount`. `val`/`corval` become `countBefore`/`countAfter`, because the existing comment already describes the result as a before/after difference. In the all-browsers routine I use `chromeCookieCount`, `firefoxCookieCount`, `operaCookieCount`, `ieCookieCount` and `edgeCookieCount`. The shared `cookieCount` local stays as the after-clearing value. I also fix the private method name `ChomeHTTPCookieClear` to `ChromeHTTPCookieClear`. Its one call site is in the Chrome branch of the clearing code, but I should still search the project for any other reference by name.

I could split the all-browsers routine into a per-browser loop, since its five blocks are nearly identical. That would be a structural change mixed into a naming change, and it would make review harder. So I only rename. The one small cleanup is dropping the `cookieCount = 0;` resets at the start of the Firefox, Opera, IE and Edge blocks. In each block the next use of `cookieCount` is an assignment from the matching count method. It is never read before that, so removing the reset cannot change any result.

The same problem appears in the protection-score helper in another file. The result of `GetBrowsers` is named `isInstalled` even though it is a list, so it becomes `installedBrowsers`. The Chrome flag is named `isValidBrowsers`, which suggests it covers all browsers, so it becomes `isValidChrome`. I have to update every use there: the first not-installed check, the "at least one browser installed" grant, the Chrome deduction, and the check that runs when all five GlobalFGChanges settings are off. Any use I miss would fail to compile, not change behaviour silently, which is reassuring.

Edge cases are about keeping behaviour identical, not adding any. `ReadFirefoxProfile` must still return an empty string when nothing matches or the file cannot be read. The single-browser routine must still return 0 when the count after clearing is equal or higher. The all-browsers routine must still skip a browser whose count is 0 and report a negative total as 0. The Edge count still adds the IE count to the Edge directory search, as it does today. I am not changing what any count includes.

Tests should pin behaviour, not names. For the single-browser path, 120 cookies before and 80 after should give 40, and 120 before with 125 after should give 0. The all-browsers total should still skip browsers at 0 and never go negative. A profiles.ini with a "Default" entry, and one with only "Path" entries, should still resolve to the same profile folder. The score helper should give the same score for each combination of installed browsers and settings as before.